The battlefield test covers a signed-in role that accepts the "enter battle" prompt. It never covers a role that declines it. If the refusal is dropped, or is handled only on the client, nobody notices: the role could stay signed in to a time it turned down, or the time could report the wrong number of sign-ups. The test should also have a second role sign in to the same time, decline the prompt when the battle starts, and then confirm that the server no longer counts that role as signed in once the time is over.

Right now the test opens BattleFieldWin for the warrior and signs it in to the third time slot, TimeItem(Clone)#3. It closes the window, triggers "battle 3" from the server, waits for CommonPopConfirmWin with text 270506, and clicks RightBtn to enter. After that it checks the fighting scores and clicks FightingBtn. Only the accept path is exercised. The decline path, the prompt's LeftBtn, has no coverage. So a refusal that never reaches the server, or one the server ignores, would pass unnoticed.

I'll add a third role, "knight", joined through mWorld.Join. It uses the same navigation as the warrior: open the window, pick BattleItem(Clone)#3, click SignInBtn, and wait for CancelBtn, which confirms the sign-in took. This all has to happen before mWorld.Server.Send("battle 3") so the knight gets the prompt too. The knight then waits for the 270506 prompt and clicks LeftBtn. I'm using a separate role instead of reusing the warrior because the warrior still has to enter the fight for the rest of the test. A new role keeps the later spectator part untouched.

The check afterwards is the part that matters. It must observe server state, not just that the popup closed. After the warrior has fought and clicked FightingBtn, the knight's still-open time list should show TimeItem(Clone)#3 as Over with Signed: 0. That proves neither role remains signed in, which is what I expect once the battle is done and the knight has refused. Because both conditions are waited on in one Screen predicate, a count that arrives late won't make the test flaky. The knight's window stays open after the prompt, so the Great path should still resolve there, though I need to confirm that the window isn't closed by the popup.